When a report band expands for its data rows, the cells below the band have to move with it and stay correct. Row formulas copied with the band must point at their own row. A total under the band must cover every generated row. Merged cells below must shift down too. When the data source has no rows, the band row should disappear and everything below should close up, with totals giving zero and no broken references. Without this, generated spreadsheets show wrong totals or misplaced merges. This needs a regression test.

The report engine fills a named band such as __Orders__ by inserting copies of the band row for each data row. I expect that insertion to go through the same insert and delete range machinery that adjusts formula references, named ranges and merged cells, which the recalc and sort tests exercise directly. Nothing yet checks that this holds end to end for a report run, so I am writing a test built on an ordinary template rather than changing the engine.

The template puts the band on row 4, columns 1 to 5. It has a per-row formula =B4*10 in column E, a total =SUM(B4:B5) on row 6 and a merge across A8:C8. The total's range deliberately runs one row past the band, the usual pattern so that inserted rows fall inside it. With three orders (50, 150, 120.5), the copies should read =B4*10, =B5*10 and =B6*10. The total should land on row 8 as =SUM(B4:B7) and give 320.5 after Recalc, and the merge should sit at A10:C10. That pins down both the relative adjustment inside the copied rows and the shift of everything below.

The empty data source is the edge case worth covering. The band row should be removed rather than left blank, so the total moves up to row 5 and evaluates to 0. The merge moves up to row 7. If deleting the band instead turned the total into a #REF! or left the merge in place, this half of the test should catch it. Using one local helper for both runs keeps the two scenarios on an identical template.